In the HA_11_2D_0301_NMS8x device model, the access-code parameter STD_AccessCode_1 declares its dependency-refresh handler using the STD_AccessCode_1_Refresh type from a different device model, HA_11_66_0101_6xAB. When the access code is entered, the device's own refresh logic for STD_SWOptionActiveOverview_1 and STD_UserLevel_1 is therefore bypassed. The parameter should use this device model's own refresh handler, so that unlocking write protection refreshes this device's parameters correctly and the device model does not depend on an unrelated one.

The attribute list for STD_AccessCode_1 looks right apart from one entry. The range is 0 to 9999 and is enforced by U16MinMaxRule. The RefreshParametersAttribute names STD_AccessCode_1, STD_SWOptionActiveOverview_1 and STD_UserLevel_1. The DependencyAttribute, however, points at global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB.STD_AccessCode_1_Refresh. The surrounding namespace is HA_11_2D_0301_NMS8x, so this is most likely a copy-paste leftover from the 6xAB model. It compiles as long as that other assembly or namespace can be resolved. The runtime behaviour is still wrong, because the 6xAB handler may look at a different parameter set.

The fix is to change the type reference to this namespace's own STD_AccessCode_1_Refresh and keep the two dependent parameter names as they are. I won't delete the dependency or replace it with a generic rule, because the RefreshParametersAttribute shows the refresh behaviour is intended. Before I make the change I need to confirm that HA_11_2D_0301_NMS8x actually defines STD_AccessCode_1_Refresh with the constructor and interface that DependencyAttribute expects. If it doesn't exist, I'll have to add it alongside the other related files.

I should also search this device model for any other references to HA_11_66_0101_6xAB, since the same copy-paste slip may have happened elsewhere. If the project reference to that model exists only because of this line, it could probably be dropped. A test should check that every DependencyAttribute type in the NMS8x model comes from its own namespace. It should also check that entering an access code triggers a refresh of STD_SWOptionActiveOverview_1 and STD_UserLevel_1.